The landed cost save routine returns the id read back by Helpers.GetBusinessBaseId, but the local variable holding it is named iUpdCount, so it reads like an update row count. Callers and maintainers can misread the return value. The naming should say plainly that Save returns the landed cost id, matching the other DAL save methods.

Save in the landedcost DAL starts a local at 0 and runs the stored procedure. It throws DBConcurrencyException when the update is rejected, and only after the execute does it fill the local from Helpers.GetBusinessBaseId(dbCommand), because output parameters are set only once the procedure has run. Then it returns that local. The name iUpdCount suggests the number of affected rows, which is not what this value holds. I rename it to landedcostId. I prefer this to a comment explaining the mismatch because the name itself should carry the meaning. Behaviour stays the same: the value is still read after the execute and the connection is still closed in the same place.

Several sibling DAL classes have the same problem under names like iUpdCount, noOfRowsAffected and status. They get matching renames, such as issuancedetailId and productId, so the whole layer is consistent. Since this is a local-only rename, no callers need to change. An existing save test only has to confirm that Save still returns the id produced by the procedure.